The scripts cast plain integer literals to float all over the place, for example (float)20 as the crafting station's reach, (float)1000 as a raycast length, and (float)0 or (float)40 inside GUI rectangles. It reads like noise and hides the real numbers, such as the 20-unit use distance or the tooltip box heights. I want these written as ordinary float literals in the crafting station script and in the other gameplay scripts that do the same thing. Nothing in game behaviour, layout or timing should change. This is purely so the code is easier to read and maintain.

The crafting station script expresses constant floats as casts of integer literals. The reach check is written as !(distance > (float)20), and the hover-highlight raycasts pass (float)1000 as their length. The reset when the mouse leaves calls changeSurbrillance((float)1). In the GUI code, almost every Rect is built from pieces like (float)0, (float)25, (float)40, (float)145, (float)200 and (float)350. The panel position also uses (float)2 * (float)marge and y = (float)340. The C# compiler folds every one of these casts to a constant, so nothing is wrong at runtime. The problem is only that the casts bury the numbers the surrounding comments refer to, such as the 20-unit limit and the 1.5 versus 1 tint.

The fix is mechanical. Wherever the cast is applied directly to an integer literal, I write the float literal instead: 20f, 1000f, 1f, 0f, 25f, 40f, 145f, 200f, 340f, 350f, 2f. A float literal and a cast integer literal produce exactly the same constant. The comparison at the boundary therefore stays the same, and a distance of exactly 20 still counts as in range because the condition is a negated strict greater-than.

I limit myself to casts on literals. Casts on int variables and int expressions, such as (float)marge, (float)heightInventory, (float)width, (float)(width * i) and (float)(3 * width + 2 * marge), stay as they are. C# would convert an int to float implicitly for the Rect constructor, but removing those casts is a different kind of edit, and they at least mark where an int becomes a float. (float)Input.mousePosition.x and (float)Screen.height also stay, as does changeSurbrillance((float)1.5). That last one is a cast of a double literal rather than an integer literal, so it falls outside this pass. Keeping the scope narrow makes the change easy to review: every edited token is a literal, and none of the edits can change a value.

Several other scripts use the same pattern, and I want them converted together so the codebase reads consistently. TimeSotm's InvokeRepeating("AddHour", (float)0, (float)90) becomes 0f and 90f. PNJSkills initialises xEnemyDist and zEnemyDist with (float)0. StatsPlayer offsets the fire shield by new Vector3((float)0, -0.256f, (float)3). Music zeroes audio.volume with (float)0 in three places. DungeonGenerator builds tile and spawn positions with (float)0 for y and places the player at y (float)1. For the var declarations in PNJSkills, 0f still infers float, so the variable type does not change.

The one thing to watch is a literal that is not an integer, or a cast that wraps an expression instead of a bare number. Turning (float)(x * 10) into anything else would be a mistake. A stray 2 without the f suffix inside 2f * (float)marge would still compile, but it would change the expression's shape, so I check each of these by eye.

Since no value changes, the test is that everything compiles and behaves as before. The station should open at a distance of 20 but not at 20.01. The hover tint should still switch between 1.5 and 1. The ingredient panel and tooltip boxes should land at the same pixel positions, for example a 145-high box for gold and 200 otherwise, offset 350 to the left of the cursor. The hour should still tick every 90 seconds, and dungeon floors should still lay out at the same spacing.